The column comment editor writes a cell back to the database even when the user leaves the value unchanged. That can overwrite a newer comment saved from another window. When the write fails, for example because the table no longer exists, the user should see an error message instead of an unhandled failure.

When a cell in DataGridView1 of frmFiledCommentEditor finishes editing, the form probably issues an ALTER TABLE … MODIFY carrying the comment text from the grid. It probably does not check whether the user actually changed anything. So if the comment was changed elsewhere after the grid loaded, simply entering and leaving a cell with the same text silently reverts that newer comment. I want to compare the edited value against what the grid displayed before the edit and skip the write when they match. Comparing against the live database would mean an extra round trip and would still race. A failed ALTER also needs handling: catch the exception and show a message box titled "Comment Editor for MySQL".

The test sets up a customer table whose name column has the comment 氏名. It then changes that comment externally and edits the cell back to the unchanged 氏名. It asserts that the external comment survives in SHOW CREATE TABLE. Finally it drops the table, commits a real change, and asserts that a modal with that caption appears. I still need to check that the event handler gives me access to the value from before the edit.